The DX11 Preview output node declares its "TextureView" content with no content type, so the editor cannot tell that it holds a texture the way it can for the texture shader node. The preview should be classed as texture content, and it should also take part in the input control-state handling that other outputs use.

Right now PreviewNode carries a bare Content("TextureView") and implements only IRootNodeInstance and IPreviewNodeInstance. TextureShaderNode is moving from ContentAttributeType.Output to ContentAttributeType.Texture. Leaving the preview untyped would make it the odd one out wherever content is grouped or filtered by kind. I will pass ContentAttributeType.Texture, the same value the shader node now uses, rather than Output. Output describes where the content sits, not what it is, and the goal is for textures to be recognisable as textures.

I also add Core.Input.IFlareControlState to the class. Whatever members that interface requires must be implemented in PreviewNode, and I need to check how that interface is consumed. The using for SeldaVik.Graph.Base.RootPatch looks unneeded now, so I drop it, but I must confirm the build still resolves RootPatchNodeAttribute and the other types. A test should read the Content attribute from PreviewNode and assert that its type is Texture. It should also check that an instance can be used through the control-state interface.